The trade lifecycle code and the chart drawing code keep per-bar state in fields with opaque names. One holds a bar's role in a trade (none, opening entry, muted entry, resolver). Another holds the index of the partner bar. A third holds the regime passed to the colour lookups. Anyone reading why a bar's lines are hidden, or how cooldown muting works, has to reverse-engineer these fields first. The fields should have descriptive names everywhere they are used, including comments, and chart behaviour must not change at all.

The signal objects carry three fields I keep having to decode: gqa, gqb and gox. In BuildTradeLifecycleMarkers, gqa is reset to 0 and gqb to -1 for every entry. An entry that opens a trade gets gqa 1. A same-direction entry that arrives during the cooldown window, or while a trade is already open, gets gqa 2. The bar that hits the stop, T2, T1 or the fallback exit gets gqa 3, and it and the entry point at each other through gqb, which stores the other bar's gok. An opposite-direction entry also writes its gok into the open trade's gqb. A final pass gives gqa 2 to still-unmarked same-direction bars strictly between an entry and its resolver. It does the same for bars after a trade that is still open at the end of data. DrawTradePriceLines then hides an entry whose gqa is 1 and whose gqb is 0 or more, and hides any bar with gqa 2 or 3. gox is the regime value handed to GetSignalColor, and elsewhere to IsFailureRegime and GetBarColorForRegime.

So gqa is really a trade role, gqb is a linked bar index with -1 meaning no link, and gox is a regime state. I want to rename them to TradeRole, LinkedBarIndex and RegimeState. The comments that mention them need the same update, so the explanations match the code.

I considered turning the role into an enum, since the values 0 to 3 are clearly categories. That would change the field's type and every comparison, and any code that stores or serialises it would have to follow. I want this step to carry no risk to behaviour. So I keep the integers and the -1 sentinel exactly as they are and change only the names. An enum can come later as its own step.

Because these are fields on shared state, the rename reaches beyond this file. The field declarations have to change. So do the bar-update path that calls IsFailureRegime and GetBarColorForRegime, and the panel, band and badge colour calls that pass the regime to GetSignalColor. The same readability push applies to the planning document fields: hdm becomes decision, hdq becomes structure, hdl becomes notes, hdo.hcy becomes quality.TransitionGate, and hdk becomes impulses. Those go along with this rename. Other names in these hunks stay as they are, including gqo, goy, gok, gpb, aR, gpz and the N, n and O prices. Their meaning is still unclear to me, and widening the scope would make the change harder to review. I still need to search the whole project for stray reads of the old names, including any reflection or string-based access, which the compiler would not catch.

Some edge cases need to keep working exactly as now. The -1 reset has to happen on every run, so a rebuild starts clean. Both sides of a resolution must still be linked. The opposite-direction path still sets only the old entry's link and leaves the new entry without one. The cooldown check stays inclusive: with a stop resolver at gok 50 and cd 3, same-direction entries at 51, 52 and 53 are muted and 54 opens. A cd of 0 still disables the check. The in-between pass keeps its exclusive bounds.

Tests should pin the behaviour down rather than the names. For a fixed bar sequence, each bar's role and linked index after BuildTradeLifecycleMarkers should match the current output. That includes the cooldown boundary example above, an opposite-direction flip, and a trade left open at the end of data. The bars that DrawTradePriceLines skips should be unchanged, and so should the colours GetSignalColor returns for the same regime inputs. Beyond that, a clean build is the main check that no reference was missed.